After opening a project, whether a new one or one loaded from a file, the placeholder lists used by the mail text stay stale. They only refill after a later edit. Opening a project should leave those lists matching the project that was just opened.

Today both New and Load copy the values into Model, clear Dirty, and tell the listeners Populate, and that is all. The placeholder lists probably refill only on ProjectModified, which ordinary edits raise and opening a project never does. So right after New or Load they show whatever the previous project left behind. Having listeners also refresh on Populate would mean touching each listener. It is simpler to have New and Load send ProjectModified right after Populate. By that point the project is fully in place, so anything reacting to a modification reads the new values. The order matters: Populate first, then ProjectModified. I'll update the summary comment to say so.

The test on New should attach a listener and check that the last two notifications are exactly Populate then ProjectModified. It should also detach the listener at the end, so later tests are not affected. Load follows the same path and probably deserves the same check.